The over-excavation toolbar buttons do nothing useful when clicked. Their tool key is passed straight to the command processor, but that key is not a registered command. Clicking the info, tag and go-to buttons should toggle information labels, toggle the user data tag, and zoom to the selection.

Right now ToolClick in OverExcavationTools hands e.Tool.Key unchanged to TheOffice.CommandProcessor.ExecuteCommand whenever the key is not blank. The button keys are probably namespaced strings ending in suffixes like ".INFO", ".TAG" and ".GOTO", not the command names the processor knows, so the call most likely fails or does nothing. I will map each suffix to its command: ".INFO" to "ToggleInformationLabels", ".TAG" to "ToggleUserDataTag", ".GOTO" to "ZoomToSelected". Any other key maps to null and no command runs.

I match on EndsWith rather than the full key, so the prefix can change without breaking the mapping. A null key is turned into an empty string first, so EndsWith cannot throw. I still need to check the button definitions to confirm their keys really end with these suffixes. A test should check that each suffix sends the right command, and that an unknown, empty or null key sends none.